The CateringService partial class doesn't compile. Several of its partial files define the same members. In this file, GetVenuesAsync and GetIngredientProductsAsync are both declared again when other partials already declare them. The service needs to build again with one definition of each member, so that catering screens and the ICateringService contract keep working.

The partial class is split across many files. This file declares GetVenuesAsync, which maps venues to CateringVenueDto. According to the LEGACY_DUPLICATE comments, CateringService.22.cs declares the same method. This file also declares GetIngredientProductsAsync, built around conversion units and stock quantity. Another partial renames its SearchProductsAsync to GetIngredientProductsAsync with the same optional search parameter, so that becomes a second definition. The compiler rejects both pairs. I'm not deleting the copies here. I'm wrapping each in an undefined LEGACY_DUPLICATE conditional block, the same as the other partials do for GetItemsAsync, GetResourcesAsync, GetStaffFullAsync and GetAccountAsync. That keeps the alternative data model on record without compiling it, and the comment names the file whose version stands. The catch is that callers now get the surviving implementation. The ingredient search probably returns a different shape or filter (active, non-service, capped at 500), so I still need to check that the DTO fields line up. The other partials also rename helpers such as IssuedAsync to IngredientsOutAsync and enum references to CateringEventStatus. The test I most need is a clean build with LEGACY_DUPLICATE left undefined. After that, a smoke test should confirm that the venue list and ingredient search still return data.